The fuel setup form carries extra "mended" handling: a `saved` field, a snapshot and rollback of the fuel-tank-config parameter inside SaveModel, and early returns in each caller. The calibration Update action also pre-checks every text box before parsing. The maintainer wants these guards taken out so the save flow goes back to its plain form. The config write after SaveModel in the migration path stays, so the tank capacity is still persisted. The trade-offs this brings back need to be tracked openly.

At present SaveModel sets `saved` to true and remembers the old fuel-tank-config value. On a parse failure it shows the bad-format message, restores that value and clears `saved`. All three callers then check `saved` and return early, so the form stays open. In the migration branch the early return also skips config.Save, ReloadVehicle and the migration itself. In the calibration action, a TryParse loop over ftank_tb and fuelc_tb runs before anything is applied, plus the secondary boxes for double-fueled vehicles.

I am removing the `saved` field, the rollback and the three early returns. SaveModel goes back to showing the message and returning. The callers then continue unconditionally: they reconnect and set DialogResult to OK, and in the migration branch they save config, reload the vehicle and run the migration. JALVETRAFactory.config.Save() stays after SaveModel; only its comment changes, to say it writes the tank capacity SaveModel set. The calibration pre-check loop also goes, so a bad later entry can again leave earlier ones applied.

This is a real loss of protection, not a neutral cleanup. The existing comment already warns that fuel-tank-config may have been changed before the parse fails. That needs its own follow-up rather than being treated as settled. The test has to shrink to match. NonNumericCapacityIsReportedNotSaved keeps only the Error dialog check and the check that user.vehicles does not contain PetrolLPG. The checks that the form stays open, that DoubleFueled is false, that FuelConsumed_tank keeps its value, and the whole calibration half of the test all go, along with the counters seed in Home.